In the exploration scene, every time the player meets a monster or a trap, the modal's confirm button gets another copy of its handler. After several encounters, one click runs the hide-and-move logic several times over, which can make the player move more than once or act on stale state. One click should do it exactly once.

Right now the monster and trap encounter methods set meetingTrapOrMonster, show the modal with an animation, and then attach a fresh anonymous delegate to validButton.onClick that calls hideModalAndMove. The modals are reused, so those listeners pile up: the nth encounter leaves n handlers on the button. An anonymous delegate can't be removed later because there is no handle to it. Using RemoveAllListeners would fix the pile-up, but it would also strip any other handlers the modal sets on its own button, such as the one that closes it. So I'll register hideModalAndMove as a method-group listener and call RemoveListener(hideModalAndMove) just before AddListener. That keeps exactly one copy and leaves everything else alone. RemoveListener does nothing when the handler isn't there, so the first encounter is fine.

I still need to check that hideModalAndMove takes no parameters so it fits UnityAction. A test should trigger several monster and trap encounters and then confirm that one click runs hideModalAndMove exactly once.